The summoner skills misbehave in multiplayer. When a client plays the character, each summon skill tries to spawn its minion on every peer running the state, not only on the host, so summons can duplicate or fail. The primary's guaranteed-crit shot applies its crit buff outside the host, and the bullet's crit flag still depends on a random roll instead of always being a crit. The wanted outcome: each skill spawns exactly one minion in a network game, and the primary shot reliably crits for host and clients alike.

Right now the primary fire state calls characterBody.AddTimedBuff with BuffIndex.FullCrit for 0.1 s on whatever machine enters the state. It then builds a BulletAttack under isAuthority with isCrit set from base.RollCrit(). Buffs are probably server-owned state, so calling AddTimedBuff on a client likely does nothing useful or logs a warning. The authority client's roll then may not see the buff at all, and the "always crit" intent fails for non-host players. The three summon states (the first one found by exact master name, the GolemMaster one and the ClayBruiserMaster one) build a MasterSummon in OnEnter with no gate at all. The code comments say the summon is not gated on isAuthority. Spawning a master is a server operation, so every peer running the state tries it.

I'm wrapping the buff in NetworkServer.active, and I'm also setting isCrit to true outright. The authority client fires the bullet, so its crit cannot depend on a buff that only the server holds. I keep the server-side buff anyway, since other crit-dependent effects on the body may read it. For the summons, I'm gating each MasterSummon on NetworkServer.active, not isAuthority. The client authority can't spawn networked objects, and the server runs the entity state for every body, so gating on the server yields exactly one spawn. The summons have no summoner body and use teamIndexOverride, so nothing else about their placement needs to change. The animation and aim calls stay ungated so they still play everywhere.

To test, I'd host with one client. Each summon skill should produce one minion whether the host or the client casts it. Every primary bullet from a client should crit.